The local variables in SetupLevel that feed planemanagement.SetupPlanes have names that do not match what they hold. The allied and axis plane counts read from Globals are called players and pllimit. The active-player count is called trlimit. The player's own slot index is called wptype. The AI intelligence level is called aiplanes, and its comment and the method summary describe it as a number of AI planes. Anyone tuning story mode or AI difficulty is misled. I want the names and comments to describe the real meanings, with no change in behaviour.

SetupLevel reads Globals.Instance.aallies into players and Globals.Instance.aaxis into pllimit. It sets trlimit to 1 and wptype to 0, and it derives aiplanes from aidifficulty as Mathf.RoundToInt(aidifficulty / 250f) + 3. Story mode, which is forced true at the top, then overrides these: aiplanes becomes 2, levelSize becomes SIZE_LARGE, players becomes 14 and pllimit becomes 130. All of them are passed positionally to planemanagement.SetupPlanes. Those positions probably correspond to allies count, axis count, active players, the names, the sides, the local player's index, the size and the intelligence level, so the present names misdescribe the values. The doc comment repeats the mistake: it speaks of "2 AI planes" and "players 14, limit 130". The inline comment says aidifficulty 500 gives "5 AI planes" when it is really a difficulty level.

I am only renaming locals, so the parameter list of SetupPlanes does not change. The order of arguments at the call site must stay exactly the same. Renaming the SetupPlanes parameters could come later, but it touches another class and is out of scope here. The new names are alliesplanes, axisplanes, actplayers, iam and intellevel. The comments should say "AI level 2, size index 2, 14 allied and 130 axis planes". I keep the existing numbers, including the point that 500 / 250 rounds to 2 plus 3 gives 5. The plside handling and the note about slots defaulting to SIDE_ALLIES stay as they are.

No behaviour changes, so a test only needs to confirm that SetupPlanes still receives 14, 130, 1, the names, the sides, 0, SIZE_LARGE and 2 in that order when storymode is set. It should also confirm that setFieldLimits still runs before SetupPlanes.